When several rows are inserted into ZXP_ZgzXOpr in one statement and more than one of them has a NULL or non-positive ZXP_ID, the insert trigger AutoTrigger_ZXP_ZgzXOpr_Insert writes duplicates. Each such row is handed a new ID, but the insert for it picks up every inserted row sharing that ID value, so the table ends up with too many rows. Each inserted row should be written exactly once, under its own ID, however many rows in the batch lack a positive ID.

The trigger walks INSERTED with a cursor that fetches only ZXP_ID into @id. A row whose ID is NULL or not above 0 gets a fresh ID from spPodajIDDlaTabeli, and other IDs are kept. The row is then re-selected for the real insert with WHERE ISNULL(ZXP_ID, 0) = ISNULL(@id, 0). That matches a whole group, not one row. With three rows of NULL ID, each pass inserts all three, giving nine rows, and they all end up under whichever ID that pass settled on. The existing comment above o._Text already describes this.

The fix is for each cursor step to carry a key that picks out exactly one row. INSERTED has no such key, since ZXP_ID is the column that is missing or duplicated. So I copy INSERTED into #ZXP_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor fetches that number together with ZXP_ID, into a new @nr_wiersza and @id. The insert reads from #ZXP_Dodane, filtered on the row number. Order does not matter, only that the numbers are unique. Comparing ZXP_ID plus other columns would still fail on identical rows. A temp table is needed because INSERTED cannot be numbered once and reused across cursor passes otherwise.

The temp table goes away when the trigger ends. I should probably check that nothing else in the trigger already uses the name #ZXP_Dodane. The other code inside the loop, such as the @AppName check, stays as it is. The comment gets rewritten to match the new behaviour. A test should insert several rows with NULL ID, several with 0, and some with positive IDs in one statement. It should then check that the row count equals the number inserted and that each row has its own ID.